When the console text box is made taller, it does not use the extra room: lines keep being trimmed as if the box were still its old size. Each resize also leaves a Graphics object undisposed. Growing the box should let it fill the new space.

On resize I measure one line's height, work out the new line count Linecnt, and compare it with the old capacity gMaxLines. Shrinking clears the box. When the box grows, the counter gLinesAdded is reset to gMaxLines only if it is above Linecnt. The box holds at most gMaxLines lines, though, so a counter between the old capacity and the new count is left too high. The box then probably trims as if it were already full and never fills the new room. The right bound is the old capacity. So I compare gLinesAdded against gMaxLines and set it back to gMaxLines, and I fix the comment to say so. I also dispose Gfx right after MeasureString, because nothing releases it today.

The same OnResize logic sits in the other console control and needs the same two fixes there. A test should write more lines than the box holds, make the box taller, and then check that the counter equals the old capacity. It should also check that new lines fill the added rows before any trimming starts.